The UI smoke checks each carry their own local copy of a "poll until this holds" helper. The copies are near duplicates that differ in poll interval (16, 30 or 50 ms) and default timeout. The native system smoke, the hint, task and home checks all repeat the same loop. Any fix to the polling behaviour has to be made several times, and the copies can drift apart. What is wanted is a single, consistent way for all of these checks to wait on the window. Each caller should keep the time budget it needs.

Right now NativeSystemSmoke defines a local Eventually closure over `window`. It checks the condition, waits 50 ms with Task.Delay, calls window.Content.UpdateLayout(), and stops after five seconds. HintUiChecks has one that waits 16 ms with a configurable timeout defaulting to 3 seconds. TaskUiChecks uses 50 ms and 3 seconds, and HomeUiChecks uses 30 ms and 3 seconds. They are all the same loop with different constants. The only reason they are closures is to reach `window`.

I'll put one `Eventually(this Window window, Func<bool> condition, double seconds = 3)` extension next to the existing Tree helpers in SettingsUiChecks, since that is where the shared test helpers already live. It polls every 30 ms and lays out the window between tries. An extension method is the natural fit because every caller already has a window. It gets rid of the closure capture without any extra plumbing. Callers that need a longer budget say so explicitly. In this file both toast checks pass 5, which keeps the old five-second wait. The hint checks keep their explicit 2 and 4.

The poll interval changes for some callers: hint checks go from 16 to 30 ms, and the task and native checks go from 50 to 30 ms. That should be harmless because the timeouts, not the intervals, bound each check. As before, the condition is evaluated once more after the deadline, so a state that lands at the last moment still passes. Every local copy has to go, and every call site has to be switched to window.Eventually. A smoke run should show all existing checks still passing, including the toast history check and the JobsPage load after a click.